The ExportImages method on the Excel export target takes three element-name parameters named sub1, sub2 and sub3. Nothing says which is the image, which is the index and which is the product code. That makes call sites easy to get wrong. The parameters should say what they hold.

ExportImages reads three child elements from each entity XElement: the base64 image, an image index, and the product code. The code goes into the saved file name under the Products folder. Today those element names arrive as sub1, sub2 and sub3, so the meaning is only clear by reading the body. I'm renaming them to imageElementName, imageIndexElementName and codeElementName. Order and types stay the same, so positional callers keep working and behaviour is unchanged: a missing element still gives null, a missing image is still logged as no image, and a missing code still throws at the Replace calls.

I should still search for callers that pass these by name, because they would break. I'm also tidying the leftover okapiException locals in the import service to importException in the same pass, since that name probably misleads too. No new test is needed for a pure rename. An existing export test should still pass unchanged.